The credits scroller's public speed-refresh method is misspelled as SetSrollSpeed, dropping the "c". It should be spelled correctly so the name is readable and searchable. Behaviour must not change: scrolling speeds up while Space is held or when the presenter requests it.

The credits scroller refreshes its speed through a public method named SetSrollSpeed. It is called once at the end of setup, just after the splitter is optionally activated, and again every frame in Update after the transform is translated. The method sets ScrollSpeed to 550 when Space is held or _creditsPresenter.ShouldSpeedup is true, and to 100 otherwise. The only problem is the typo in the name. It makes the method hard to find by search and looks careless on a public member.

I am renaming the method itself and both call sites in this class, leaving the body alone so the speed logic and its per-frame timing stay the same. Because the method is public, I still need to check the rest of the project for other callers of the old name, and for Unity event or inspector bindings that might refer to it by string. The string bindings would break silently, while other callers of the old name would fail to compile. A test only needs to confirm that the speed still switches between 100 and 550 as before.